Several public methods on the Yi helper are misspelled: the mail-list methods say "Mali" instead of "Mail", and the login check is ChkAcccountLogin with three c's. These names are awkward to find and easy to mistype. Correct the spellings everywhere they are used.

The helper class in namespace soldenex.com exposes AddMaliUser, EditMaliUser, EditMaliDomain and DelMaliUser. These insert, update and delete rows in soldenex_maillist and soldenex_mail. It also exposes ChkAcccountLogin, which checks a login and refuses locked accounts. The bodies are fine, and only the names are wrong. I rename them in place rather than add correctly spelled wrappers beside the old names, because keeping the misspelled names around would keep them in use.

Every caller has to move with the rename. That includes HostApi's mail add, edit, domain and delete paths after Send.Code == 1000, and the two login pages in renvazo and soldenex.com. It also includes the tests in SoldenexAccountTests and here in SoldenexShopTests. In this test the only change is AddMaliUser becoming AddMailUser. The assertions stay the same: the second add to mail1 is accepted and IsMailNum then turns false. I should search the project once more for any other use of the old names, such as pages that are not compiled with the rest. Since the behaviour does not change, the existing tests compiling and passing under the new names is the check.